An empty report path is not caught before a tool certificate is written. The setter turns an empty string into a bare directory separator, so the certificate is aimed at the filesystem root. Certificate creation should fail with "ReportPath not set", as it already does for an empty report name.

Today the ReportPath setter ignores null. Any other value that lacks a trailing Path.DirectorySeparatorChar gets one appended, and an empty string is no exception. So an empty path is stored as a lone separator. Any emptiness check on ReportPath in CreateCertificate can then never fire, and ReportFullPath would join the name onto the root. I'm leaving the empty string as it is in the setter so that validation can see it, and I'm updating the doc comment to say only non-empty values get the separator. Null keeps being ignored. I still need to confirm that CreateCertificate checks for an empty ReportPath and throws exactly "ReportPath not set", and to add that check if it is missing.

For the tests, FailureOf gets an optional path argument. It defaults to null, and null falls back to the temp directory, so the existing callers keep working. A new fact passes a valid name with an empty path and pins the exact message. This mirrors the existing empty-name test.